The workspace object stores no longer compile cleanly because the unqualified names IAsyncEnumerable and ObjectDescriptor are probably ambiguous with other types in scope. Each Scan override, and every closure that mentions these types, should build unambiguously, with scanning behaviour unchanged.

This filtering store's Scan wraps representation.Scan() in AsyncSeq.filter. It keeps a descriptor only when filter.Invoke on its Reference returns true, and it keeps the order of the underlying scan. The signature and the FSharpFunc type argument use the bare names IAsyncEnumerable and ObjectDescriptor. Those names are resolved through the file's using directives. If another namespace in scope also defines an IAsyncEnumerable, probably System.Collections.Generic, or another ObjectDescriptor, the compiler cannot choose between them.

Using aliases at the top of each file would also work. I would rather write FSharp.Control.IAsyncEnumerable and Vallavan.Syntax.ObjectDescriptor at each use, because that reads the same in every file and does not depend on which usings a file happens to have. The same spelling has to go into the layout store, the text store, the scan pipeline closures and PrioritizedUnionObjectStore. The main check is that the build succeeds. A test should also confirm that the filter store still returns exactly the accepted descriptors, in their original order.